The switch that hands an enemy over from patrolling to its combat AI is wired to the static-enemy AI. The enemies that patrol and then fight are the sandbag-type soldiers, so this switch should target the sandbag enemy AI. It should enable that AI and read its activation distance. Otherwise the patrol/fight handover is tied to the wrong behaviour.

Right now EnemyScriptActiveDeactive holds an AIscript field typed as StaticEnemyAI. In Update it compares the enemy–player distance against StaticEnemyAI.enemyActivationDistance. When the player is within that distance, or one of the death clips is playing, it disables patrolScript and enables AIscript; otherwise patrol resumes. The enemy I want switched, with PatrolBehavior alongside it, is a SandbagEnemyAI, so the field type can't even accept it. The fix is to retype the field and read SandbagEnemyAI.enemyActivationDistance instead, with the comment updated to match. I'm keeping the condition otherwise as it is, including the duplicated MG_Die_on_back check.

Inspector references to AIscript in scenes probably need reassigning once the type changes. A test should pin down the full cycle. A far player leaves patrol on and the AI off while the enemy moves between waypoints. A close player flips both. Moving away restores patrol. Playing Daying_on_back re-enables the AI regardless of distance.